Unselecting a data table item whose deselection is gated by an async confirmation check can run that check several times at once when the user clicks quickly. This can stack confirmation prompts or deselect twice. Only one check should run at a time, and the item should stay consistent if something changes during the wait.

Right now the unselect path returns early if the item isn't selected. When it isn't forced and CanUnSelectItem is set, it awaits that callback and clears IsSelected only if the callback returns true. The method is async, so a second click or a programmatic call made while the first await is pending also passes the IsSelected check and awaits CanUnSelectItem again. That callback probably shows a prompt, so the user sees duplicates. After the await, the code also never rechecks whether the item is still selected, so it may unselect an item that was already unselected elsewhere during the wait.

I'll add an IsUnSelectPending flag so that only one confirmation is in flight and overlapping calls return early. I'll reset the flag in a finally block so an exception from the callback doesn't leave the item stuck. After the await I'll recheck IsSelected alongside the result. Forced unselects skip the guard, which is intended. Tests should cover: two overlapping calls invoke the callback once, the flag clears after a throw, and a deselect during the wait causes no second unselect.